The USB detector's polling loop never actually checks the hardware. It reports each listener's own stored device count, so plugging in or removing an FTDI device with that listener's vendor and product id is never noticed. Each poll should reflect the devices really attached. A driver failure should not break the loop.

Right now, for each active listener, Run() sets numdevs from listener.Devices and then compares against that same number. The comment even says the comparison sees the value it just read. The callback decision under "if (numdevs != 0)" therefore only echoes the listener's stored state and never looks at the driver. The fix is to ask the driver directly. I'll call FTDIUtil.GetDeviceList with the combined id, listener.Vid shifted left 16 and OR'd with listener.Pid, cast to int, and take its Count as numdevs. Refreshing listener.Devices from somewhere else first would just move the problem, because it would still have to query the driver.

The driver call can throw FTDIException. I don't want one failing listener to kill the whole polling thread, so I'll catch it, log it to the console, and continue to the next listener, which then gets retried on the next poll. The code after this, the comparison against 0 and the callback, stays as it is. A test should show that the count follows devices being attached and removed. It should also show that a thrown FTDIException skips that listener without stopping the loop.